There is a completion source only for BTask without a result, so work that has to finish with a value cannot be completed by hand. For example, scheduling a function that returns a value on the main scheduler cannot hand its result back through a BTask<TResult>. A generic completion source is needed that offers the same set, try-set and already-completed behaviour as the non-generic one.

The non-generic BTaskCompletionSource exposes TrySetResult, TrySetException and TrySetCanceled by hiding the base members with `new`. Its Set methods throw "The BTask completion source has already completed." when a try fails. There is no counterpart for BTask<TResult>. The scheduler's Schedule<TResult> wants to create one, set the function's result or exception, and return its Task. The BValueTaskCompletionSource<TResult> in the other file shows the pattern I want. The source derives from BTask<TResult>, so the source is its own task, and Task simply returns this. That avoids allocating a second object.

I am adding a sealed generic class built on BTaskScheduler.Main. It mirrors the non-generic API and uses the same exception text. Unlike the non-generic source, which scheduler code creates with an explicit scheduler, this one always uses Main, because Schedule<TResult> constructs it with no arguments. Tests should check three things. A second Set* call throws InvalidOperationException while the Try* call returns false. Task is the same instance as the source. Canceling with a token leaves the task canceled.